The server ignores robot packets whose message id is USER_MESSAGE. They fall outside the per-id dispatch, so the message type and the message id they carry never reach Response_info, and the client cannot see them. Those packets should be decoded like the other API messages, so that both values are available to callers.

The incoming-packet dispatch switches on the message id and sends MISCELLANEOUS, BIT and the other known ids to their own Analyze_incoming_* handlers. Each handler finds the payload with Data_start and writes into Response_info[message_id].api_parameters. USER_MESSAGE has no case, so its payload is never stored. The payload is one byte for the message type (a RobotMessageType), followed by a u16 message id. I'll add a case next to MISCELLANEOUS and a virtual handler with the same signature as the others, so subclasses can override it the same way.

The handler puts the type byte in parameter 0 and the ushort read at index + 1 in parameter 1. I use GlobalFunctions.Convert_byte_array_to_ushort_value rather than BitConverter.ToInt16, which the neighbouring handler uses, because the id is unsigned. That helper's byte order still needs a look to confirm it matches the robot's encoding. Response_info for this id probably needs at least two api_parameters allocated, and that also needs checking. Nothing checks message_size, so a short packet would read past the payload. A test should feed a known packet and assert both parameters, including an id above 0x7FFF.